ShopPanel has fallen out of step with the code around it: GameState probably now gives subclasses a Start to override, and the player's VIP rank seems to be a plain number rather than an enum value. The panel should build again, and the VIP info button should still appear only for players below VIP1.

ShopPanel declares its own private Start that wires ButtonVipInfo's click listener. If GameState now declares Start as virtual, that private method only hides the base one, and Unity could end up calling the wrong method. Open shows the VIP info button's parent when PlayerProfile.VipRank is less than RankVipType.VIP1. The new FacebookHelper copies VipRank straight into Vip_Tier, which suggests the rank is now a number. If so, comparing it with the enum no longer fits.

My fix is to make Start a public override and compare VipRank with 1. That keeps the current meaning only if VIP1 maps to 1, so I need to confirm that numbering. I also need to check whether GameState.Start does work of its own that this override should pass on by calling base.Start(). A test should open the panel at rank 0 and expect the button to show, then open it at rank 1 and above and expect it hidden. It should also confirm that clicking the button still reaches its listener.